Clean up the using directives in this data-entry tools file. Several of them name namespaces the file no longer draws on, which clutters the header and adds needless ties to those namespaces. Only what the code actually uses should remain, and behaviour should not change.

The file header in the Dalratra.Forms.DataEntry.Tools namespace imports Dalratra.Forms.Warehouses, Dalratra.Forms.InheritsXtra.ExUsedForms, Dalratra.Forms.Xtra.Ribbon, Xtra.Localization and Dalratra.Controls.Enter. Probably none of their types are referenced in the body, so I mean to drop those five. I keep InheritsXtra, Tools.RelatedForms, the DataEntry.Warehouses namespaces, Classes, Controls.ElnoRa and the ValueType alias, since I expect the code relies on them. The same tidy-up is going on across the project, where other files lose stale imports such as Xtra.Reports and Dalratra.Classes.Controls.

The risk is that a type or extension method resolves only through one of the removed namespaces. If so, the build fails, or an overload binds differently, and a build would show only the former. Dropping Xtra.Localization needs a check that no localization helper is called unqualified. A full build plus a quick open of the form in the designer is enough to pin this down. Nothing else has to change.